The slider square on toggle switches sits on the wrong side. A switch that is on shows the square at its left end, and a switch that is off shows it at the right. This reads as the opposite state. The square should sit at the right end when on and at the left end when off, the way a normal switch does.

In ToggleButtonImageController, the slider image's x is the button's position shifted by a third of the button's width, using a factor of 0.33 of buttonSize.x. The sign is backwards. When isOn is true the code subtracts the offset, and when it is off it adds it, so the square ends up on the left for on and on the right for off. The comment even says "left when on" and claims this mirrors ToggleButtonController. I should check that controller, but the visible symptom shows the sign is wrong. The fix is to swap the two signs: add the offset when on and subtract it when off. I also need to correct the comment's worked example, which becomes 0.566 instead of 0.434. The rest of the method, including the y value, stays as it is.

A test should click through every toggle button. After each click it should assert that the slider image's world x is greater than the toggle's x exactly when isOn is true. That checks both states and every switch.